Several value types in a device description are handled wrongly when an EEPROM image is read into the parameter grid or written back. A date whose century byte comes before the year byte shows 2023 instead of 2024, and a year-then-century order gives an absurd year. An IP address in reversed order does not write back to the image. A combo mask containing two consecutive spaces is parsed wrongly. A combo value can match the wrong item. A string of length 0 does not run to the end of the image on writing. Reading and writing these types should give correct and consistent results.

The date decoding builds the year from parts in whatever order the description lists them. When the year part comes after the century, the code adds the year byte minus one to a date already set to year 2000. That gives 2023 for century 20 and year 24. When the century comes after the year, it adds century times 100 plus the current year offset. That counts the year twice. I am dropping the minus one in the year case and making the century case add century times 100 less 2000. Both orders then land on 2024. I can check this by flipping the part types in a parsed description and reading the same bytes again with their order swapped.

The IP address branch formats the display from the reversed bytes but never stores the raw bits in the row. CreateEprom then has nothing to write back. I am storing the bits in display order, as the editor does, so CreateEprom reverses them back. The mask cleaning loops remove each non-binary character with Remove(t, 1) and then advance t. With two spaces in a row, the second one is skipped and survives, which breaks the mask's length. Decrementing t on removal fixes both copies of the loop.

The Equals override for the BitArray payload returns after comparing bit 0 alone. For the combo items 00000000 and 00010010, bit 0 is the same, so the value 0x12 could match "Нет". The return has to come after the whole loop. On the writing side, a String type with length 0 should run to the end of the image, as it already does on reading. I am also removing the multiply-by-step when out-of-range values are clamped, so the limit is re-encoded in the hex's own units. The new test does not exercise that clamping.

The test reuses the grid from the existing case. It parses a twelve-byte description with all four types. It asserts the displayed strings "29.02.2024 00:00:00", "127.  0.  0.  1", "Да" and "AB", and that CreateEprom reproduces the image from byte 4 onward. It leaves the date bytes out of that check. It then swaps the date's first two bytes and part types, and checks that the date still reads as 2024.